The rewarded video component in TallaVio.GoogleMobileAds subscribes anonymous handlers to the shared RewardBasedVideoAd singleton the first time it requests a movie, and it never removes them. The singleton lives longer than any one component. A destroyed component therefore stays referenced by the ad and keeps reacting to ad events, and each new instance stacks another set of handlers on top. The shared video ad should stop calling into a component once that component is destroyed. Live components must keep receiving the failed, started, leaving-application, closed and rewarded notifications exactly as they do today.

Right now the movie request code fetches RewardBasedVideoAd.Instance into m_videoAd. Its subscription block is guarded by the per-component `first` flag, and it attaches five lambdas to the singleton: OnAdFailedToLoad, OnAdStarted, OnAdLeavingApplication, OnAdClosed and OnAdRewarded. Each lambda locks m_lockObject and updates m_movieState or m_rewarded. Nothing detaches them. The comment says handlers are attached once per component to avoid duplicates, and that holds only inside one component's lifetime. The singleton keeps a reference to every destroyed component through those closures. On later ad events it runs code against dead objects and mutates state nobody reads. Each new scene or instance adds its own five handlers.

An anonymous lambda cannot be unsubscribed, because writing `-=` with a fresh lambda removes nothing. So I keep each delegate in a field: m_onAdFailedToLoad, m_onAdStarted, m_onAdLeavingApplication, m_onAdClosed and m_onAdRewarded. I assign it inline in the same expression that subscribes it, so the subscription site barely changes. I considered subscribing named instance methods instead. Storing the delegates keeps the existing lambda bodies where they are and makes the smallest change.

For teardown I add OnDestroy, since Unity calls it when the component goes away, and Awake is where the request starts. In it I fetch RewardBasedVideoAd.Instance again rather than relying on m_videoAd. The component may be destroyed before requestMovie ever reached the subscription block. In that case the fields are still null, and removing a null delegate from an event is a harmless no-op. That also covers the path where `first` never became true. I also update the comment next to the `first` check so it says the handlers come off in OnDestroy. Touching RewardBasedVideoAd.Instance inside OnDestroy could probably create the singleton during shutdown if it did not exist yet. That seems acceptable, because Awake already requests a movie.

For testing, I would create a component, let it subscribe, destroy it, and then fire each of the five events on the singleton. The destroyed component's state should not change, and its handlers should no longer be in the invocation lists. A second instance created afterwards should receive each event exactly once. A component destroyed before subscribing should not throw.